The Cambios view of the nomenclator has two faults. When a product has several recorded changes in the cutoff window, the row should show the most recent one, but today it can show any of them. Separately, a billing-price change saved with a null old value breaks the translation of the change JSON into readable text, when it should read normally. Users rely on this view to see what actually changed last.

The history query picks rows whose Id is in a subquery that selects id while grouping by codesp. That returns one id per product, but the engine decides which one, so it need not be the newest. I could take MAX(id) instead, but "newest" means the latest fecha, and ids need not follow dates. So I'll match on (codesp, MAX(fecha)) and update the comment to say it keeps each product's newest row. Two rows for one product with the same fecha would probably both come back. I'll keep that in mind, but it isn't the case I'm fixing. The filter on LENGTH(cambios) > 2 and the fecha cutoff stay in the subquery.

In TranslatorJSON, both branches that look up "preciofacturacion" call kvp.Value.antiguo.ToString(). When the JSON has "antiguo": null, that throws. Using antiguo ?? "" gives an empty string, the same as when the key is missing. In the else branch it also writes that value to colUltimoPrecio. For tests, I'll add a fifth change for 700001 whose situacion becomes "S", call GetNomenclatorTableDTO_Cambios again, and assert that the first row now reads "Situación ha cambiado a S". I'll also build a NomenclatorTableDTO whose cambio has preciofacturacion with a null antiguo, run TranslatorJSON on it, and assert the text "preciofacturacion ha cambiado a 14.00".